When merging learned field values, the cloud-validated text should be preferred. Today the choice depends on whether free-form learned text exists. As a result a field can end up with a null cloud value while usable auto-learning text is thrown away.

Right now the ternary that sets learningValue tests textByLearnedFF. If free-form text is blank it takes textByLearnedKeyword. Otherwise it takes textByLearnedCloud, even when that cloud text is null or whitespace. Free-form text is only a proxy here, and a poor one: nothing ties it to whether a cloud value was produced. When free-form text exists but the cloud text is empty, the field gets an empty value and the keyword text is dropped. There is also a quieter case. When free-form text is blank, a valid cloud value is ignored in favour of the keyword text.

I want the condition to test the value that is actually returned, so String.IsNullOrWhiteSpace(textByLearnedCloud) decides the choice. Cloud text wins when it is non-blank, and otherwise auto-learning text is used. The old comment described the free-form keying, so it needs rewriting. After this, textByLearnedFF may no longer be read here, and I should check whether anything else uses it. Tests should cover each combination: cloud blank with free-form present, cloud present with free-form blank, and both blank, where the result is the keyword text, possibly null.